The CDM resource-fetching code and the JWT parsing helper carry leftover clutter. There are locals that are assigned but never read, or that only pass a value through. There is a temporary string built just to hand to the logger, and an unused `DateTime` using-alias. The decoded JWT signature bytes sit in a variable named as if they were still base64 text. This produces compiler warnings and makes the methods harder to read and review. Please tidy these spots so the code states its intent directly, without changing any runtime behaviour, status values or log text.

In `GetCDMResources`, every branch of the switch handles the response code the same way. It copies `responseData.ResponseCode` into a method-level local `status`, which starts as `string.Empty`, then copies `status` into `CdmApiStatus`, then stores `responseData` in `CdmApiResponse`. As far as I can tell, `status` is read nowhere except to feed `CdmApiStatus`, and the method returns `isValidAPIResponse`, not the status. The local adds nothing, so I can assign `CdmApiStatus = responseData.ResponseCode` directly in each case and drop the declaration. Once the declaration is gone, the compiler will confirm that no stray reference to `status` remains.

The two catch blocks at the end follow a similar pattern. Each builds an interpolated string into `msg` and passes it straight to `_logger.LogError`. Inlining the interpolation gives exactly the same text, "Caught communication exception. Message - ..." and "Caught exception. Message - ...", and removes the one-use variables. The certificate validation method declares `configSettingsJsonContent = string.Empty` and never uses it, so that line can go.

I considered a larger refactor. Each case contains the same three steps, so a small helper that records `CdmApiStatus` and `CdmApiResponse` would be tempting. I'm holding back for two reasons. First, the cases differ in where that bookkeeping happens: in the deviceAdminConfig case it happens right after `HttpGetRequest` and its debug log line, ahead of the later handling. Second, folding the steps into a helper would change the method's shape more than a warning cleanup warrants. Keeping each assignment in place, with only the middle variable removed, keeps the order of side effects identical in every case. That is the property I care about here.

In the JWT helper, `Base64UrlDecode(jwtParts[2])` is stored in `base64Signature`, but the value is already decoded bytes, so the name misleads. `base64SignatureRaw` holds the undecoded segment and is never read. I'll rename the decoded value to `signature` and update its one use in `signer.VerifySignature`. I'll also delete the raw copy. The `using DateTime = System.DateTime;` alias appears redundant. It is probably safe to remove as long as `System` is imported and nothing else in the file brings in a competing `DateTime`. I need to check that by building, because an ambiguity with one of the BouncyCastle or other imported namespaces would surface there. `base64Header` and `base64Payload` really do hold base64 text, so those names stay.

There are a few edge cases to keep in mind. `responseData` is initialised to an `HttpResponse("904")` before the try. In any path where a branch assigns `CdmApiStatus`, the value is whatever `responseData.ResponseCode` is at that point, and the old code produced the same value through `status`. The only place `status` could have diverged would be an early read before any assignment. Removing the local is safe as long as nothing read it before assignment, and the compiler will catch any such read. The verification path passes the same byte array to the signer as before.

No behaviour should change, so tests should pin down that equivalence. For each resource name, a stubbed response with a given code should leave `CdmApiStatus` equal to that code and `CdmApiResponse` equal to the response object, for both success and failure codes. The return value of `GetCDMResources` should be unchanged. A forced `HttpCommunicationException` and a generic exception should log the same message text as today. For the JWT helper, a correctly signed token should still yield its payload, and a token with a tampered signature should still return an empty string.